Custom-painted controls across the workspace each hard-code the 96-DPI baseline when they turn DeviceDpi into a scale factor. This affects window-chrome buttons, icon buttons, the glow indicator, slider tracks, rounded panels, tab strips and the colour-plane plot. The project already centralises DPI handling, so these scattered literals are easy to miss and can drift from the shared reference. I want every painted stroke and glyph to derive its scale from the one shared logical-DPI baseline, so that scaling stays consistent everywhere.

Right now each OnPaint works out its own scale as DeviceDpi / 96f. The result sizes glyphs, insets and glow radii, and it also sets pen widths, sometimes clamped with Math.Max(1f, …) and sometimes multiplied by a factor such as 1.1f, 1.2f or 2f. Other metrics in the same methods already go through LumetraDpiMetrics.Scale(this, …), so corner radii and pen widths follow two different routes to the same idea. The literal 96 is the baseline's only real meaning here, and LumetraDpiMetrics already exposes it as LogicalDpi. I replace the literal with that constant rather than add another helper, because these call sites need a bare float factor and not a scaled integer metric.

The main trap is integer division. DeviceDpi is an int, and LogicalDpi is probably an int too, so DeviceDpi / LogicalDpi on its own would truncate to 1 at 144 DPI and lose the fractional scale. Where the expression starts with DeviceDpi, I cast LogicalDpi to float. Where a float literal comes first, as in 1.1f * DeviceDpi / LogicalDpi, left-to-right evaluation already promotes the whole expression to float, so no cast is needed. The colour-plane plot gets its DPI from LumetraDpiMetrics.GetDeviceDpi(this) rather than DeviceDpi, and it needs the same cast. Behaviour should stay identical, since LogicalDpi presumably equals 96, and that should be confirmed.

A useful test renders or computes these factors at 96, 120 and 144 DPI. At 144 the factor should be 1.5, not 1. Pens clamped with Math.Max should still be 1 at 96. After the change, a search for "/ 96" should turn up no remaining hard-coded copies in paint code.